A few spots in the game code do needless work: a throwaway car-part list is built before the real one loads, the debug view toggle casts a view it could use directly, and part-cycling builds unused locals. Tidy these without changing behaviour.

In loadCarParts, carParts gets a fresh CarPartList, and the very next statement replaces it with Content.Load<CarPartList>("carParts"). A comment even admits this. The first allocation is dead, so I drop it and the comment. I keep the load and the initialize() call, since LoadContent depends on carPartsByType for the rims swap.

The F1 debug toggle casts racingView to RacingGameView to flip watchingComputer. I use the field directly. That only compiles if racingView's declared type exposes watchingComputer, probably RacingGameView itself. I still need to check the declaration and change it if needed.

In the part-cycling code, each branch computes part and node but never uses them. The next statement repeats the Find and takes Next or Previous.Value. I delete the unused locals rather than rewrite the assignment, which keeps the behaviour the same.

A check should confirm three things: carParts loads and carPartsByType gets filled, F1 still toggles watchingComputer, and cycling parts forward and back still picks the same neighbours.